The CardConnect gateway helper can't look up an existing transaction today. We need to fetch the gateway's record of a payment, either by the order id we sent (the payment's transaction key) or by its retrieval reference. That lets screens reconcile, verify or reprint card payments against what the gateway actually holds.

The CardConnect helper already builds its calls through BaseUrl(account) and GatewayRequest(account, resource, method, body). It turns the reply into a CardConnectResponsecustom with ToResponse, and that result's Message carries response?.Content. What it lacks is a read-only lookup of a transaction already made. I'll add two thin methods on the same pattern. One is a GET on cardconnect/rest/inquireByOrderid/{orderId}/{merchantId} and the other a GET on cardconnect/rest/inquire/{retref}/{merchantId}, both with a null body and a synchronous client.Execute. That matches how nearby callers use blocking reads on worker threads.

I'm reusing GatewayRequest and ToResponse rather than hand-building headers, so auth and error mapping stay the same as the other gateway calls. The account can be null, and account?.MerchantId then leaves an empty segment in the path, so whatever the gateway returns for that should be checked. orderId and retref go into the path as they are. A test should check the exact resource path for each method and that a failed reply still comes back through ToResponse with the content in Message.